Many of the network wrapper methods in this class await a `NetworkCore.SendAsync` call, put the result into a local variable, and return that variable on the next line. The same pattern appears in the startup sync conflict handling, once after the user picks the server save and once after the user picks the local save. One local is even misspelled (`reponse`). The extra temporaries add noise and make the methods longer than they need to be. Clean these methods up so each one simply returns the awaited result, with no change in behavior, signatures, or side effects.

In the social and messaging section, each method currently follows the same two-line shape. `GetLeaderboardAsync`, `GetPossibleFriendsAsync`, `FollowAsync`, `UnfollowAsync`, `GetLikesAsync`, `LikeAsync`, `GetAllMessages`, `GetPublicMessages`, `AskForHelpAsync`, `ProvideHelpAsync` and `RemoveMessageAsync` each build a request object, await `NetworkCore.SendAsync`, store the result in a local called `response`, and return it. `GetPossibleFriendsAsync` names its local `reponse`, which is a typo. The startup sync decision branch does the same thing with `userDecidedResult`, around `SaveFromServerAsync(saveFile, false)` and `SaveToServerAsync(saveFile)`. None of these locals is logged, checked, or used before the return, so they carry no meaning.

This is a readability cleanup, not a bug fix. The locals make each method twice as long, and the misspelled one looks like a possible mistake to anyone reading the code. In every case, returning the awaited expression directly does exactly the same thing.

There is a cleaner-looking option: drop `async`/`await` entirely and return the `Task` from `SendAsync` directly. I'm not doing that. The declared return types such as `Task<ApiResponse<GetLeaderboardStatus, LeaderboardResponseData>>` would need to match exactly what `SendAsync` returns, and I haven't checked that its generic inference lines up with every method's signature. Eliding the await also changes how exceptions surface: a synchronous throw while building the request would escape directly instead of being captured in the returned task, and stack traces would lose a frame. `GetAllMessages` also has an early return of a constructed `ApiResponse` with `Status = GenericResponseStatus.Error`, so it has to stay `async` either way. The sync decision branches sit in a larger async method that also fires analytics events. Keeping `return await` everywhere preserves the current semantics exactly and keeps the methods consistent with each other.

The change is local and the edge cases are limited. The `GetAllMessages` guard that returns the error response stays as it is; only its final send is simplified. In the sync branches, the `GameEvent` analytics calls and the comment about `SaveToServerAsync` handling a Conflict response stay in place and still run before the save call, so ordering is unchanged. The order of evaluation in each method is also unchanged: the request is constructed, the call is awaited, and the result is returned. No signatures change, so callers need no updates. I'll leave `AksForHelpRequest` as it is, even though the name looks misspelled, because renaming a type would reach beyond this cleanup. Nothing else needs to change alongside this.

Since behavior is meant to be identical, the existing tests around these calls, if there are any, should pass untouched. If I add coverage, the useful check is that each wrapper passes through exactly the `ApiResponse` that `NetworkCore.SendAsync` produces for the matching request type and arguments. The other key check is that `GetAllMessages` still returns an error-status response without sending anything when its guard triggers.

For the sync path, a test should confirm three things. Choosing "Use Server" returns whatever `SaveFromServerAsync(saveFile, false)` returns. The other choice returns the `SaveToServerAsync(saveFile)` result, including a Conflict outcome. The matching analytics event fires before the save in both branches.